The license document type that the cache code talks to has been reworked. The class and many of its members now go by different names, and the cache no longer builds against it.

Every place where the cache loads, reads, compares, commits, deactivates or cleans up a document needs to work with the document type as it now stands. Selection order, the update-document replacement rule, the embedded-versus-file revision check, placeholder substitution and the once-per-location loop guard should all behave exactly as before. Licensing must keep working while the document class itself keeps being cleaned up.

The cache leans heavily on the document type. It pulls the license list from the configured license, from each candidate file, from the type's own document and from the active document. It maps each license file to a placeholder path and uses that path when the placeholder exists. When isolated storage is usable, it lists stored files under a directory derived from the folder. It tracks loaded locations so that an update path pointing back at a loaded document ends the walk. It swaps in an update document when the identifying value differs or the version is higher. It prefers an on-disk document over an embedded one when the embedded version is not greater. Every one of these steps calls a document member by a name that the reworked class no longer uses.

The document class is being renamed from SecureDocument to LicenseDocument, and its collaborators are renamed with it. The cache has to follow those names, and I want a pure call-site update here, with no change to the logic around the calls. The mapping I'm applying is:
- GetLicenseList becomes GetItems.
- GetSignature and GetVersion become GetIdentifier and GetRevision.
- GetPlaceholderPath becomes GetTempFilePath.
- GetIsolatedStorage, StripPath and IsStorageAvailable become GetStorage, GetStorageDirectory and StorageDirectoryExists.
- ExistsRemote becomes StorageFileExists.
- The stream Load becomes LoadStream, and the path-plus-flag Load becomes LoadWithFallback.
- Initialize becomes ApplyCapabilityFlag.
- ParseText becomes FromXml.
- Refresh becomes Commit.
- The Location property is now reached as the lowercase location member.

I could add forwarding members with the old names to the document class so the cache compiles untouched. That would leave two vocabularies for the same operations, and the cache would go on hiding what each call really does. Renaming at the call sites keeps one set of names.

Two mappings need more care than the rest. The first is after a successful commit in the deactivation path. There the call becomes DeleteFiles with the same two true arguments, yet the comment above it still says the document is "saved". I need to confirm that DeleteFiles is the member that used to be exposed as Save and that it does the same work with those arguments. If it is, the comment probably needs rewording so it doesn't mislead. The second is the switch from the Location property to the location member. GetLocation() still appears next to it, so I should check that the two return the same string. Otherwise the loadedDocuments guard could miss a repeat and loop on a self-referencing update path.

The conditions themselves must come through unchanged. The update replacement still fires when primaryDocument is null, when the identifiers differ, or when the new revision is strictly greater. The embedded document is still dropped only when its revision is less than or equal to the file's revision. The second SelectLicense pass over badLicenses with trials deferred stays as it is. Beyond this file, other callers of the old names are probably still around and will need the same treatment. The collection type returned by GetItems must still expose Owner, GetOwner() and enumeration as ActivationLicense, because the cache iterates it and reads Owner.location.

For tests, a build is the first gate, but behaviour is what matters. I would cover these cases:
- An embedded document with a higher revision than the file copy is returned, while an equal or lower one yields the file copy.
- An update path that points back to an already-loaded location returns null rather than looping.
- An update document whose identifier differs replaces the list.
- A placeholder file beside a license file takes that file's place in the search list.
- After a deactivation commit, the cached copy is released and the next request reloads the document.